The band causal edit form's name validator draws its maximum length from a constant in the shared domain types namespace, reached through an alias. The SPA's name validators should not depend on that namespace. The 100-character limit, already used elsewhere, should apply, with the name still required.

Right now the validator calls AddValidateString(true, Sti.BandCausal.MAX_LENGTH_NAME), where Sti is an alias for Gallerio.Zenrinia.DomainModel.SharedTypes. That alias probably has no other use in the file, so dropping the reference lets me delete the using too. The CustomComputationProfile validator already passes a plain 100 to AddValidateString, and its comment names 100 characters as the limit. Passing 100 here matches that pattern. I could add a local constant instead, but the neighbouring validators write the number inline, so I follow them. The required flag stays true.

The main risk is that MAX_LENGTH_NAME may not be 100. I still need to check its value and the server-side or database limit. If they differ, names near the boundary would pass or fail differently than before. The comment about the shared maximum length may also need rewording. A test should show that a 100-character name passes, a 101-character name fails, and an empty name fails.